The shared enumerations now use a single spelling per member: editor modes, function-block types, operand types and data types. This function-block diagram editor code still refers to the retired spellings for the programming mode, the delay and one-shot timer types, the input relay, input register and output relay operand types, the "no data type" value and the "none" terminal type, so it no longer builds. Bring it in line with the canonical names. Double-click handling, property-sheet enabling, timer time-unit carry-over and operand-to-terminal-block mapping must all behave exactly as they do today.

This file is where the diagram editor turns user actions into function blocks. A double-click on a function block checks whether `FBDGraphicsSettings.Settings.EditMode` is the programming mode; if it is not, it goes to the monitor/simulation handler. The property sheet enables its nodes only in programming or tag-editor mode. When a block's type changes, `UpdateFBSpecificPropertiesOnFBTypeChange` copies `TimeUnit` across for on-delay, off-delay, accumulative and one-shot timers. When an operand is dropped, six operand types produce a terminal block. `GetFBTerminalTypeFromOperand` maps each of them, and anything else falls back to a "none" type. The candidate block is then checked by `HelperFunctions.ValidateOperands`, with a "no data type" argument.

Every one of these paths names an enum member by a spelling the shared enums no longer use. Elsewhere the same cleanup is visible. `Output` and `Input` become `OutputRelay` and `InputRelay`, `T` becomes `Timer`, `TimerContact` becomes `TIMER_CONTACT`, `WordInteger` and `INT` become `Integer`, `Invalid` and `UNDEFINED` become `NoDataType`, and `Program` becomes `PROGRAM`. So this file has to follow. Here that means `EnumEditorMode.PROGRAMMING`, `FBType.OnDelayTimer`, `OffDelayTimer` and `OneShot_Timer`, `EnumOperandTypes.InputRelay`, `InputRegister` and `OutputRelay`, `EnumDataTypes.NoDataType`, and `FBType.NONE`. The one-shot spelling is already `OneShot_Timer` in the simulation code, which confirms that is the canonical name.

I could instead keep the old names as aliases on the enums, with the same underlying values. That would let this file build untouched. But aliased members make `ToString()` return an unpredictable name. That matters for anything that displays or persists enum names. Aliases also invite a switch that lists the same value twice under two names, which the compiler rejects. One name per value is the point of the cleanup, so I am updating the call sites instead.

The main edge case is numeric identity. `ValidateOperands` receives `((int)newFB.FunctionBlockType).ToString()`, so block types are keyed by their integer value, probably for a configuration lookup. If the consolidation renumbered any `FBType` member, validation would silently reject or accept the wrong operands. I still need to confirm that the renamed members kept their values, and the same for saved project data that may store these enums as integers. Several members are left alone: `Accumulative_Timer`, `TagEditorMode`, `INPUTRELAY_DECIMAL`, `INPUTREGISTER_DECIMAL` and `EXTENDED_USEREXTENDED`. I should check that those names still exist rather than assume it. The comment that exactly six operand types produce a terminal block stays accurate only if the if-condition and the switch still list the same set after the rename.

Other files need the same treatment. The ladder editor code, the property sheet classes and the simulation timers already follow the new names. Further files are probably affected too, and a full build is the real check that nothing still uses a retired spelling.

Tests should pin behavior, not names. A double-click in monitor or simulation mode should reach `HandleDoubleClickEventForMonitorSimulation`, and in programming mode it should not. The property sheet should be editable only in programming or tag-editor mode. Changing a block between each timer type should preserve `TimeUnit`. Dropping each of the six operand types should yield the expected terminal block, and another operand type should yield null. An operand that `ValidateOperands` rejects should leave nothing on the canvas.